In the combat screen class under the Space_Opera.Game.Kampf namespace, the texture field for the missile weapon symbol is misspelled: it reads "Rakten" where it should be "Raketen". Its paired rectangle field and the content asset it loads ("Raketen") are spelled correctly, so the mismatch stands out and makes the code harder to search and read. Please correct the field's spelling everywhere it is used in this class. Nothing should change at runtime: the same texture loads, and the missile symbol is sized and drawn exactly as it is today.

The class has pairs of fields for weapon symbols: a Texture2D and a Rectangle for on-board guns, for missiles, for ammunition, and so on. The missile pair is inconsistent. The rectangle is named symb_rect_Raketen and the asset loaded from "content\\gui\\Kampf\\Raketen" is spelled correctly, but the texture field is symb_pic_Rakten. It is only a typo, but anyone searching for "Raketen" finds the rectangle and the asset path without the texture, and the odd name is easy to mistype again.

The field is private, so the rename should stay inside this class. It is used in four places: the declaration; the assignment in the content-loading code where content.Load reads the Raketen texture; the Draw call that renders it into symb_rect_Raketen; and the layout code that sets symb_rect_Raketen's Width and Height from the texture's dimensions. I'll rename all four to symb_pic_Raketen and leave everything else alone. I won't change the asset path, the X and Y positioning relative to List_CheckboxWaffen[1], or the draw order.

I could leave the field as it is and add a comment, or rename the rectangle to match the typo. Both keep a misspelling in the code. Renaming the one field that is wrong is the smallest change that makes the pair consistent. Other names in this area also look unusual, such as the "Borgeschütz" asset name next to symb_pic_Bordwaffen. I'll leave those for now: that one is a content asset name, and changing it would also mean changing the content pipeline, which is a separate concern.

The only real risk is a missed reference, and the C# compiler will report it as an unknown identifier. Because the field is private, nothing outside the class can refer to it, though I should still check whether anything like reflection or serialization uses field names in this project. That seems unlikely for a texture field. The build also needs to confirm there is no existing member named symb_pic_Raketen that the new name would collide with.

There is no behavior to test beyond a clean build. If the combat screen has any rendering or layout checks, the one worth confirming is that symb_rect_Raketen still gets its width and height from the loaded missile texture, and that the symbol still draws next to the second weapon checkbox. A quick manual look at the combat screen should show the missile icon in the same place and at the same size as before.